The purchase form's partial class files are hard to read and maintain because key fields have meaningless names such as ahbn, ahbq, ahbh, ahbr and agxv. The form should give the reference text box, the purchase and vendor views, the purchase-number combo and the detail view descriptive names, with unchanged behaviour, so that future fixes are less error-prone.

In this file, CheckNumberBill checks ahbn.Text against CheckExisting for kinds 2 and 7, compares the result with ahes.Checked and puts focus back on ahbn when the check fails. The position lookup indexes ahbq through its BindingContext position, and RefreshPrintPreview selects the matching entry in ahbh by FindStringExact. These names say nothing about their role. From use, ahbn is the reference-number text box, ahbq is the purchase data view, ahbh is the purchase-number combo, ahbr is the vendor view and agxv is the purchase detail view. So I rename them txtReference, dvPurchase, cboPurchaseNo, dvVendor and dvPurchaseDetail, and agxt becomes pcBackColor.

This is a pure rename. A rename affects every partial file, so the toolbar handler, the source-document filler and the account summing loop all change at the same time, and so do their comments that name these fields. The declarations and designer wiring probably change too and still need a look. Other cryptic names such as ahes and agzk stay untouched for now, to keep the step small. A build is the main check, plus a quick run of navigation, save, delete, print and the reference-number validation to confirm that nothing points at a stale field.